The cashier's order-discount dialog does not apply a discount yet. A cashier who enters a whole-order discount rate has no effect on the order. The dialog should accept a rate from 1 to 100, where 90 means 10% off, and let the cashier choose a discount reason. It should spread the discount across the order's lines, replacing any existing whole-order discount rather than stacking on it. Out-of-range input should get a clear error.

Right now the order-discount dialog component only holds the order parameter and enables shortcut keys. It never sets its promotion source, never loads reasons, and has no submit logic, so confirming does nothing useful. The sibling dialogs for product discount, whole-order bargain and line bargain are getting the same treatment. I'll follow their pattern. In OnInitialized I set _source to PromotionType.OrderDiscount and load the "discount_reason" list from BusinessDataCache.

In Submit I parse discountValue and reject anything that is not strictly above 0 or is above 100, using the same message the product-discount dialog uses. I then build the promotion with PromotionBusiness.NewPromotion on the order and convert the rate with OrderBusiness.Convert2CalculateRate. The reason falls back to "整单折扣" when none is chosen, and I stamp the worker number. The allocation goes to PromotionEngine.ApplyOrderPromotion rather than being done here. That keeps per-line splitting, and the removal of an earlier order discount, in one place shared with the whole-order bargain. I should still confirm that the engine really clears the prior OrderDiscount first. Tests should cover rejection at 0 and 101 and acceptance at 100. They should also check that applying 90 twice leaves one discount, not two stacked.